The role-loading code in the system configuration view model keeps the task returned by `RoleService.LoadAllAsync()` in a throwaway local and unwraps it on the next line. This happens three times: at initial load, and in both branches of the refresh after a save. It is noise that makes these spots harder to read. The cleanup should leave behaviour exactly as it is.

Right now `InitRolesAll` and both branches of the save-refresh path (the one taken when `RolesAdd` or `RolesRemove` has entries, and the else branch) do the same thing. Each calls `RoleService.LoadAllAsync()`, stores the task in a local (`rolelist` or `allRoles`), then blocks on it with `GetAwaiter().GetResult()` and assigns the result to `RoleList`. The local is never used again, so calling and unwrapping in a single expression is equivalent. The call, the blocking, and the exception path through `GetResult` all stay the same. The `OrderBy(r => r.ID)` sort, and the rebuild of `RolesAll` or the else branch's loop over `RoleList` that follows it, remain unchanged.

I could make these methods truly async and await the load. That would change the threading and the call order in a view model where callers probably expect synchronous completion, so it is outside a pure readability cleanup. The same goes for pulling the load-and-sort into a shared helper. It would touch more structure than this needs, and the else branch then loops over `RoleList` instead of rebuilding `RolesAll`. No other code has to change. Existing tests, or a manual check that the role list still loads sorted by ID after add, remove and edit, should pass as before.